Deleting any single IT-653 Schedule A record clears the form's other-credit indicator, even when other Schedule A records still exist. This misreports that the credit is no longer claimed. Also, pressing help while the active control has no Tag throws an error instead of opening help.

In the delete loop, each record in strcolRecIDtoDel is deleted from ny_it653_scha along with its scratchpad rows. Then it665_credit... no, it653_credit_ind in ny_oth_credit_ind is set to 0 every time. The indicator should only drop to 0 once no ny_it653_scha rows remain. So I'll wrap that update in a check: query for the remaining ny_it653_schaID values and reset only when Rows.Count is 0. Running the check inside the loop, after each delete, means the flag still ends at 0 when the user deletes the last records in one batch, and stays set while any record survives. A test should delete one of two records and expect the flag to stay unchanged, then delete the last one and expect 0.

Separately, the help handler calls ActiveControl.Tag.ToString(). That throws a null reference when a named control has no Tag. Convert.ToString returns an empty string for null, so strHlpIndex becomes empty instead. The Parent.Tag branch has the same pattern and probably deserves a look too.